Every manager in the game copies the same static-instance boilerplate: a private static field plus an Instance getter that calls FindObjectOfType. The copies can drift apart, and any fix to the lookup has to be repeated. Instead there should be one shared singleton behaviour that all managers use.

LocalizationManager holds a static s_instance. Its Instance property lazily fills that field with FindObjectOfType<LocalizationManager>() and returns it, and that can be null when no such object is in the scene. MusicManager, SoundManager, AdBoostManager, ClickerGameController and the other managers repeat the same lines with only the type name changed. VisualsPool<T> does it generically, with a self-constrained T. So the lookup lives in about a dozen places. I want one generic base, MelriLor.Core.Singleton<T>, that these classes derive from instead of MonoBehaviour. Each class keeps its fields and events and only drops the static field and the getter.

The base should keep the same contract: a static Instance of type T that is resolved lazily through FindObjectOfType, so callers keep writing LocalizationManager.Instance unchanged. VisualsPool<T> can derive from Singleton<T> and keep its T : VisualsPool<T> constraint, so each concrete pool still gets its own static slot. The base probably has to stay free of Awake or OnDestroy bodies for now, unless every subclass's own Awake is checked first. Any remaining copies of the pattern also still need a look. A test should confirm that Instance finds a scene object and returns it, that each generic T gets its own cache, and that a missing object still gives null.